When a LiveCore reply arrives over TCP in pieces, the general module's receive loop parses whatever partial text is in the buffer as though it were a whole line. Replies get lost or misread. Incomplete data should stay buffered until its line terminator arrives, and only then be parsed.

Today TRAITE_RX sets TRAITE_BUFFER_IN_PROGRESS and loops while FROM_LIVECORE[1] is non-empty. Each pass it pulls a line with Functions.Remove("\u000D\u000A", …) into STRING_TO_PARSE. The loop condition only checks the buffer length, not whether a CR LF is present. So when the buffer holds the first half of a reply, the loop still runs. Remove then probably returns nothing useful for that pass, and the loop may spin or drop the fragment. I want the loop to run only while a complete terminated line is waiting. Testing Find of CR LF > 0 does exactly that. A partial tail stays in the buffer, and the next chunk completes it.

The same length-based loop appears in the screen, screen preset, monitoring, confidence and still library modules, so they all get the same condition. The tests need a way to feed a module arbitrary chunks through its FROM_LIVECORE buffer input. A test should split a reply mid-line, and also split it between CR and LF. It should check that nothing is parsed until the terminator lands, and then that exactly one correct parse happens.